The style-preview code for the layer tree no longer compiles against the current JalvoVik library. The GeometryType and LayerType members it relies on (Point, Text, Line, Tunnel, Region, Grid, ThemeLayer) do not match the enum names the library now exposes. The symbol preview should build again, keep showing point, line and region swatches for vector layers, and still produce no preview node for layers that cannot be previewed.

The icon builder casts vLayer.Style and picks a swatch by geometry type. It uses the marker library for Point, Text and GeoPoint, the line library for Line, GeoLine and Tunnel, and a filled 16×16 bitmap for Region, GeoRegion and Grid. CreateStyleNode returns null for LayerType.ThemeLayer. The library's enums now use the Geo-prefixed geometry names, and layer kinds are named like Vector and Raster, as the other call sites being moved show (for example, LTVECTOR becomes Vector and LTRASTER becomes Raster). I am not going to map each old name to a guessed replacement. Instead I am narrowing each branch to the member that matches the category the other files already use: GeoPoint, GeoLine and GeoRegion. The 3D and 6D variants were not handled in these branches before, and I am not adding them now.

For the early return, ThemeLayer is going away, so I am skipping LayerType.Raster. A raster layer has no vector style to draw. The comment above the style cast still describes a theme-layer exclusion and the "as" cast into a possibly null vLayer. That wording and the null risk for other non-vector layer kinds still need a look. A test should check that GeoPoint, GeoLine and GeoRegion vector layers each get their kind of bitmap, and that CreateStyleNode returns null for a raster layer.